The HEC-1 section writer for the AINP input file no longer builds, because the hydrology enumerations it uses (curve search modes, subarea keys, loss methods, channel keys and channel shapes) have been renamed in the data layer. The writer also has two output faults. The time-area-curve and Maricopa County flags come out inverted, writing 0 where the option is on. The storage coefficient column is skipped for a sub-basin whose HEC-1 data equals the defaults, which shifts every later column on that row. The writer should build again and write every column, with each flag reading 1 when its option is on.

Right now the writer builds each sub-basin row by hand with padded AppendFormat calls. For the Clark unit hydrograph row it writes the label and time of concentration. It then writes the storage coefficient only when oSubBasin.HEC1 is not equal to a freshly built HEC1. After that comes the time-area curve label, which is looked up by handle, or "*". The two boolean flags follow, using IsTimeAreaCurve ? "0" : "1" and the same pattern for IsMaricopaCounty. The loss-method block and the two channel blocks index into LstHec1Subarea and LstChannelRunoff with enum keys, and switch on HEC1_CHANNEL_SHAPE to choose the bottom width and side slope.

The immediate need is that those enum members no longer exist. The data layer has settled on new names. Curve lookup by handle is now CURVE_SEARCH_ON.ON_ENTITY_HANDLE. The loss-method subarea key is HEC1_SUBAREA_KEY.PRIMARY. The curve-number method is HEC1_LOSS_METHOD.SCS_CURVE_NUMBER. The channel keys are HEC1_CHANNEL_KEY.MAIN and SECOND. The shapes are CIRC, TRAP and DEEP. Related writers and the HEC-1 reader are moving to the same names, so this file has to follow or the build fails. I'm keeping the mapping of each case to its shape class: CIRC reads Circular.Diameter, TRAP reads Trapezodial.BottomWidth and LeftSideSlope, and DEEP reads Rectangular.Width. The default branch stays a trapezoid fallback. I'm mapping one name to one name and not reworking the shape dispatch, because the rename alone should not change which properties are read.

While I'm in these blocks I'm fixing two real output faults. First, the flag ternaries are backwards: a sub-basin that uses a time-area curve writes 0, which contradicts the way the channel rows already write "1" for IsChannelInUse. I'm flipping both so true writes "1". Second, the storage coefficient guard is a problem. A sub-basin whose HEC1 equals the default instance gets no storage coefficient field at all. Every later field on that row then shifts left by one column, and a reader splitting on whitespace would map the curve label into the storage coefficient slot. Dropping the guard so the value is always written keeps the row layout fixed. The obvious alternative is to write "*" when the data is default, as the curve column does. I don't take it, because a default storage coefficient is still a valid number and the reader should receive it. Removing the guard also avoids building a throwaway HEC1 object for every sub-basin.

There are edge cases to keep in mind. ChannelShapeType is written through its ToString, so channel rows will now carry the new shape names instead of the old ones. The reader probably parses that text back into the enum, so it needs a look to confirm it accepts the new spellings. It is also unclear whether files written with the old spelling still have to load. The flag inversion matters the same way: the reader's interpretation of those two columns needs checking so a round trip stays consistent. The old guard would already have thrown on a null HEC1, so making the write unconditional adds no new null risk.

Other code has to move in step. That means the secondary loss and subarea writer, the third-channel and inlet writers, and the HEC-1 reader, which now looks sub-basins up through AREA_SEARCH_ON.ON_LABEL. Any other caller of the renamed enums still needs a sweep.

Tests should write a sub-basin with default HEC1 data and assert the row has the same number of fields as a non-default one, including a storage coefficient. They should check that IsTimeAreaCurve and IsMaricopaCounty set to true write 1, and false write 0. For each shape, MAIN and SECOND channels should produce the expected bottom width, slope and shape text. A write-then-read round trip should restore the same shape, flags and curve reference.